Right now the knife has zero cut risk whenever the hand is not on the edge. That ignores sharpening, where the fingers rest on the blade while the edge runs on the stone. The risk should be small there, not zero, and still well below the risk of handling the edge directly.

CutRisk.PerSecond returns 0 whenever its contact flag is false. After that it multiplies BaseRate by the sharpness factor (a dull edge keeps a fifth), by the jerk factor (up to 3×), and doubles the result for a stroke toward the hand. So a hand pressing the blade onto the stone can never get cut. I want to keep the same shape of formula and scale it down when the hand isn't at the edge. Dividing by 20 keeps the sharpness, jerk and direction scaling in place, and the top rate stays at 0.9/s. Renaming the parameter to handAtEdge makes the new meaning clear. I'll also reword the doc comments. Callers that pass contact still need to be checked to confirm the flag means the same thing.

The existing test asserts exactly 0 for the no-contact case, so it has to change. It should check that the stone rate, with sharp, jerky and toward-hand all set, is above zero and below the rate for the same inputs with the hand at the edge. The test name should say this too. The other orderings (dull < sharp < jerky) stay as they are.